Callers written against this library, such as forms 010 and 054, build their positioned text items using the names TextoPosicion and TipoFuente.eTipofuente from the Estructuras namespace. Today the class has a different name, and its font enum sits nested inside it, so that code does not compile. The text item and its font choice should be reachable under the names those callers use. Separately, when a page image is resized, each item's box and text rise need to follow the same factor so the text still lands where it belongs on the page.

Right now EvneniaTextePosicio holds the text, an integer System.Drawing.Rectangle, a font type, a font size, visibility and write flags, and a rise. The eTipofuente enum is declared inside that class. Clonar copies every field. The code that builds the PDF is also being renamed, to SytaRioCrea, and the page-size enum is now declared as TipoTamanoPagina.eTamanoPagina inside an Estructuras namespace. The text item has to follow the same pattern. So I put the class inside Namespace Estructuras as TextoPosicion, and I move the enum into its own small TipoFuente class. Callers then write TipoFuente.eTipofuente.Courier, in the same form as TipoTamanoPagina.eTamanoPagina.A4. I could keep the enum nested and only rename the outer class, but callers would then have to qualify it through TextoPosicion, which is not the name they use. The enum members and their order stay exactly as they are. The stored values run 0 to 4, and a new instance defaults to ARIAL, so reordering would break saved data.

For resizing, I add a method that multiplies the rectangle's X, Y, Width and Height, and the rise, by a double factor. Rectangle is a structure, so I build a new one rather than changing its fields. CInt rounds, so small boxes can shift by a pixel. That seems acceptable for pixel measures. The font size is not in pixels, so I leave it as it is.

Every reference to the old class name has to move to TextoPosicion and get an import of the Estructuras namespace. That includes the List parameter of InsertarImatgeIText, which I still need to check. A test should build an item with Courier and write it through InsertarImatgeIText, then confirm the text is readable in the output. Further tests should check that a clone is independent and that scaling changes both the box and the rise.